The team activity entity in the FO domain is an empty class. It has no fields for the activity's status, when it took place or which team held it, and no links to its participants or attached files. Other code cannot record or query team activities until these exist on the model, so the entity needs filling in.

T_FO_TEAM_ACTIVITY only derives from MesEntityBase and declares nothing else. That leaves the activity with no status, time, team or child collections. Its sibling entities in the FO namespace, such as the pre-shift meeting and change-shift records, are being filled in the same way. So I add an int TA_STATUS, a nullable ACTIVITY_TIME, and a nullable TEAM_ID with a T_FM_TEAM navigation. That navigation needs the BaseData FM namespace imported. I also add lists of T_FO_TEAM_ACTIVITY_USER and T_FO_TEAM_ACTIVITY_FILE, following the Nav_ naming used in the other records.

The navigation is spelled Nav_Taem, and that spelling is unclear. It probably has to match whatever other code or mapping expects, so I leave it as it is rather than guess. The file uses DateTime, Guid and List with only the FM and core namespaces imported. It still needs a check that implicit usings cover System and System.Collections.Generic, and that the user and file child entities exist. A test should confirm that the mapping resolves TEAM_ID as the foreign key for the team navigation and loads the two child collections.